In the car-select screen of MainMenu, the nitro bar drawing uses a local called `xd` that says nothing about what it holds. That makes the UV maths around the filled nitro bar hard to follow. The variable should be renamed to describe the fraction of the texture that is revealed. Drawing behaviour must stay exactly the same.

The filled nitro bar is anchored on its right edge. `xd` is computed as (minNitro * 13 + 163) divided by the filled texture's width, which is the share of the texture that should show. The left UV edge of the texture coordinates becomes 1f minus that value. The rect's x starts at 744 plus (9 - minNitro) * 13, so each level uncovers 13 more pixels. The name `xd` conveys none of this, and the comment above it refers to the variable by that name. I'm calling it `fill_x`, because it is the fill fraction along x. I also update the comment so it matches the new name.

This is a pure rename. The arithmetic, the cast to float, the rect position and the UV rect all stay as they are. The same cleanup of unclear locals is going on in the other MainMenu partials, for example `bla` becoming `fadeInAlpha`. No test is needed beyond checking that the bar still draws identically at minNitro 0 through 9.